The update launcher's check and install handlers carry needless local plumbing. The check result goes through a `sender` alias and a temporary before reaching the `plan` field, and the install result is captured but never read. This should be simplified without changing behaviour, so the code is easier to follow.

In the check path, the handler copies `this` into a local `sender`, awaits `updater.Check` on a background task into a local `result`, and then assigns `sender.plan = result`. That is just a roundabout write to the instance's own `plan` field. Since `plan` is read directly right afterwards to fill `version.Text`, assigning the awaited value straight to `plan` says the same thing in one line. In the install path, `updater.Apply` returns a `Result` that is bound to a local and never used. The code then only sets the status text and `playAfterUpdate`. So I await the task and drop the binding.

Neither edit changes order or side effects. The lock is still taken before the await, `Current()` still runs after `plan` is set, and cancellation still flows through `cancellation.Token`. Whether `Result` carries anything the install UI ought to report still needs a separate look. That would be new behaviour, not part of this cleanup.